The tree test doesn't yet cover an alarm system's children. When an alarm system node is expanded, its alarm areas should be listed, and each area should carry its unit information (UnitLite filled in). The test should prove this so a regression shows up.

The test builds a tree and checks children for several nodes: the domain, a `CentralUnitConnection`, and an `AlarmArea` that has `AlarmSection` children. It never asks for the children of an `AlarmSystem`. That is a gap. Alarm areas under a system are what users expand into. If `UnitLite` were left null there, anything that shows or resolves the unit would break, and no test would catch it.

I'll add an assertion that takes the single `AlarmSystem` in the domain's children and calls `GetChildren` with `all`. It should check that an `AlarmArea` with `Id == 1` appears and that its `UnitLite` is not null. Using `domain.OfType<AlarmSystem>().Single()` rather than constructing a fresh `AlarmSystem { Id = ... }` ties the check to the object the tree actually produced. It also fails clearly if the fixture unexpectedly holds zero or several systems. Whether the current code already populates `UnitLite` for this path still needs a look; the test pins that behaviour down either way.